Three small defects in the deflection DSP register helpers. M0 rejects register index 79, so register 99 cannot be reached even though the M0 block runs from 20 to 99. DumpAllRegs never prints register 255 unless it happens to be the high half of a pair. The SetConversion comment gives a wrong example number. Register access and diagnostics should cover the full range, and the comments should be accurate.

M0 throws when (int)r >= 79, so only 0 to 78 pass. That maps to registers 20 to 98, and its comment even documents this as intended. The M0 block is really 20 to 99, in step with M1 giving 100 to 179. I'll make the upper check inclusive of 79 (reject only above 79) and rewrite the comment so M0 and M1 both accept 0 to 79. The comment in SetConversion claims EncM 32768 gives 655.36 counts per unit. But CvSpeed0 is EncM * (20.0 / 100000), which for 32768 is 6.5536, so only the comment changes.

DumpAllRegs loops while r < 255, so 255 is dumped only as the upper half of a pair at 254. Extending the bound to 256 prints it as a single register. Because the loop skips the high register after a pair, 255 is still not printed twice. I should check that DspDesc.IsPair never reports 255 as the start of a pair, since that would read past the register space. Tests should check that M0(79) returns 99, that M0(80) and M0(-1) throw ArgumentOutOfRangeException, and that a dump includes register 255 exactly once.